The app no longer compiles against the current shared definitions. This file checks an operation-mode value that does not fit the compatibility-interface logic, and its paste check passes an argument of the wrong type. It should build again, and the panel restriction should apply in compatibility mode.

When the panel is enabled, the code lowers IsCompatibilityModeEnabled and limits use to the compatibility interface that matches the current link or USB. It does this only when SysPm.rap.wOpeMode equals EmOpeMode.COMPOUND. The comment says "compound operation mode", but the rule is about compatibility interfaces. The comm code makes the same kind of check, and it is moving to EmOpeMode.CompatibilityMode. So the condition here should test CompatibilityMode as well, and the comment should say so. That keeps both places keyed to one mode name and stops the restriction firing in the wrong mode.

In the paste handler, SysPm.IsPasteValid probably now expects a SysPm.EmPasteFilter, while Base keeps its own type. An explicit cast at the call site is the smallest fix. Changing Base's declared type could ripple through the XAML bindings, and that still needs a look. The related changes elsewhere, such as EmCMPTIF.RS232C and ReadSettingFromDevice returning a string, are handled in their own files.

A test should confirm two things. First, the build succeeds. Second, the interface restriction applies in CompatibilityMode and not in other modes.